Importing a .csv without its accompanying .zip of documents crashes document validation with a null reference. That happens because the code reads the documents file path unconditionally. The import should instead report a clear validation error saying the documents file is missing, so users know what to supply.

Right now ValidateDocumentFilesAsync reads obj.DocumentsFile.FullName before looping over the form properties. The caller's comment even says a .zip must have been supplied alongside the .csv. When DocumentsFile is null, the dereference throws, and the user gets an exception rather than a validation response. The file path only matters for properties whose ControlName is "FileDragNDrop", because those are the ones that open the archive with ZipFile.OpenRead.

So I'll read the path with a null-conditional. Inside the FileDragNDrop branch, a null path adds "Documents file is missing\n" to errors and continues, and I'll update the caller's comment to match. I'm not failing early once for the whole call. Each FileDragNDrop property reports its own error, which matches how the other errors accumulate, though it can repeat the message. Forms without any FileDragNDrop property still validate normally with no .zip. Tests should cover a .csv without a .zip where FileDragNDrop properties exist, expecting the missing-file error rather than an exception, and one where no such properties exist.